The battle UI damage counter can throw a null reference when an entry in its alpha animation list has no label assigned. It can also leave labels and transforms in a broken state when an animation is restarted while a previous one is still running. Both should be handled cleanly.

At present, EndAnimation restores _totalDamageNumContainer.eulerAngles to _startRot. It then walks _alphaAnimList, calling DOKill(true) on each label's transform and resetting its alpha from _startAlphas. The setup code that records _startAlphas also reads anim.label.alpha directly. If any BattleUIDamageCounterAlphaAnimation entry has an unassigned label, probably a missing Inspector reference, both loops dereference null and throw. I skip such entries in both places rather than removing them from the list or failing loudly, so the remaining labels still animate and restore.

StartAnimation currently resets _animationTime and sets _animation to true without checking whether an animation is already running. A second start can then record mid-animation alphas and transforms as the "start" values, and those get restored later. So when _animation is already true, I call EndAnimation first to kill running tweens and restore the saved state before capturing anew. A test should pin down two things. A null label should cause no exception in either loop. Calling start twice should restore the original alphas and rotation.